The test suite repeats the same idiom everywhere it needs a unique identifier: a prefix plus the first eight hex characters of a new GUID. Random document numbers are also built ad hoc. Test files should get such values from one shared helper, so the format stays consistent and is easy to change.

In this test, the receso motive id is built inline as "V" plus a GUID in "N" format, cut to 8 characters. The same pattern shows up for user aliases in the other test classes ("turnos", "pac", "dr", "efector", and others). Some tests also make DNIs with new Random().Next(10000000, 99999999). This duplication is the reason for the change. The Motivo Id column probably has a length limit, so whatever replaces this must keep the value short.

I want the helper in the Api test class as a static, because every test already holds an api instance and a Dni() helper is already called there. Other files use `using static PrestadoresAPI.Tests.Api;` so they can call Unique("turnos") without a qualifier, and I add the same using here. Unique has to keep the existing result exactly, prefix plus 8 hex characters, so column widths and alias rules are unaffected. The existing tests, which must still pass with their inserts, are the check.